The borehole passport builder is harder to read than it needs to be. Processing a single borehole wraps its whole body in a try/catch that only rethrows, which adds nesting and suggests error handling that does not exist. In the passport update, the Class5F29 lab table is copied and adjusted for the probes page, but the adjusted copy only reaches that page through a dictionary built inline at the call. I want this tidied up with no change in behaviour: the same pages and data, the same exceptions, and the caller's lab tables left untouched.

ProcessBoreholl fills in empty LateralResistanceProbes and HeadResistanceProbes dictionaries. It then switches on BorehollKind to call UpdatePassport or AppendGraph, and throws ArgumentOutOfRangeException for unknown kinds. All of this sits inside a try whose catch (Exception) just does throw. A bare throw keeps the stack trace, so the wrapper does nothing except add a level of indentation and imply handling that isn't there. I'll drop it and dedent the body. Every exception, including the ArgumentOutOfRangeException, still reaches the caller as before.

In the passport update, layersPage is bound with the original labTables. Then the Class5F29 table is copied into f29Table, and rows whose col1010 is "156" are changed in a loop. Finally BorehollPassportProbes gets a new dictionary built from labTables with the copy swapped in. The copy matters: it keeps the caller's DataTable from being changed. But the swap happens far from the copy, at the BindData call. I'd rather make the substitution once, right where the copy is taken. I'll reassign the local labTables to a new dictionary whose Class5F29 entry is the copy, take f29Table from it, and pass labTables straight to resistantPage.BindData. The dictionary is new and only the F29 table is cloned, so the caller's dictionary and tables stay unmodified, and the other tables are shared by reference as before.

One edge case changes in a quiet way. After the reassignment, any later use of labTables in this method sees the modified F29 copy, not the original. That is probably the intent, but I still need to check the rest of the method for any later consumer that expected the untouched table. A missing Class5F29 key still throws KeyNotFoundException, just as it did before. A test should check that the probes page receives the adjusted rows and that the caller's Class5F29 table is unchanged afterwards. It should also check that an unknown BorehollKind still raises ArgumentOutOfRangeException.